After giving up a run and pressing exit on the settlement screen, the new run keeps the floor number the abandoned run had reached, so it does not start at floor 1. A fresh run should always begin at floor 1. The existing settlement test should catch this regression and should also pass through the advertisement screen that now appears after exit.

Today, in PostwarMediator's exit handler, I close the settle and main panels and call mm.Phase_New(), but I never touch mm.missionProgress. A run abandoned on floor 7 therefore carries floor 7 into the next difficulty choice. I want the reset done right there, before Phase_New, because that handler is where the old run ends and a new one begins. I am not assuming Phase_New resets the floor. Other callers of it may rely on the current value, and that still needs a look before I change anything inside it.

For the test, the existing run-start test only ever ran on floor 1, so it could not tell a reset from no change at all. I set missionProgress to 7 through the game's own setter before giving up. After exit, the test has to skip the advertisement panel before the soul-stone total is checked. Then it asserts that the difficulty panel is open and missionProgress is 1. I am also moving the repeated start-of-run steps into a shared Play.ToTheMap helper.